When compositing with the alpha blend, the output alpha comes out wrong. Opaque input pixels leave the destination's alpha unchanged. Transparent input pixels push it toward fully opaque. The alpha should grow with the input's opacity, capped at 255, so that a transparent input leaves it alone. That way, drawing opaque content over a transparent destination makes it visible.

The blend method takes an input ARGB pixel and updates the output in place. It scales the color channels correctly: a = inputAlpha / 255, and each channel is lerped between the output and the input by a. The alpha line is inverted, though. It adds 255 - inputAlpha to outputAlpha and caps the sum at 255. Its comment says this on purpose, describing alpha that grows by the input's transparency. So an opaque source over a transparent destination leaves alpha at 0, and the color is painted but invisible. A fully transparent source saturates the alpha instead. The color math already treats a transparent input as a no-op, so alpha should follow the same rule.

I'll change the accumulation to outputAlpha + inputAlpha, keep the Math.Min cap at 255, and correct the comment. The color lerp stays as it is. I'm keeping the simple additive saturating form rather than the standard "over" formula, outA + inA*(1-outA), because that keeps the change small and matches the existing structure.

Edge cases:
- inputAlpha 0 must leave outputAlpha unchanged.
- 255 over anything must give 255.
- Sums above 255 must clamp and not wrap on the byte cast.

Tests should cover exactly these three cases. They should also check that opaque red over transparent black yields 255 alpha with red channels.